Finance and purchase menu items each repeat the same block of code to open their window: it sets the title and tag, makes the window an MDI child and places it at the top-left. Keeping two copies in step is fragile, and both also fetch a unique form stamp even when no window opens. Menu windows should open one consistent way, and nothing should happen for an unknown key.

Right now FinanceMenuClicked and PurchaseMenuClicked each call tools.UnikFormStamp() at the top, before the switch on SubMenuGroup. Each switch then picks a form, and each handler ends with the same steps. It returns if form is null. Otherwise it sets Text to ItemKey and Tag to the stamp, sets MdiParent to this, StartPosition to Manual and Top and Left to 0, then calls Show. The two copies can drift apart, and the stamp is fetched even when the key matches nothing and the method returns early. Each handler has a single caller site for this step, so I will move it into one private helper that takes the form and ItemKey. The helper keeps the null check first and calls tools.UnikFormStamp() only after it, when it sets Tag.

Both handlers then end with a call to the helper, and their local stamp variable goes away. I considered keeping the stamp as a parameter. I rejected it because then the stamp would still be fetched for unknown keys. The behaviour to keep, and to check in a test, is that clicking a known item opens an MDI child at 0,0 with the menu text as title and a non-empty tag. An unknown key should open nothing. Other menu handlers in the class probably repeat the same block, so they still need a look to see whether they can use the helper too.